The code that reads the user's FPGA loading preference from the registry needs a nested parse-then-check block to fall back to the default value. That block is harder to read than it should be. The fallback logic should be simpler to follow. Its behaviour must stay exactly the same: an unparseable value or Unknown still yields the default.

Right now, once RegHelper.TryGetKeyValue returns a string, I call Enum.TryParse into result. On success there is a nested check: if result is FpgaLoadingChoices.Unknown, it is replaced with defaultValue. On parse failure an else branch also assigns defaultValue. Both paths that reach the same outcome are spread across two separate branches. This makes the rule, "use the stored value unless it fails to parse or is Unknown", harder to see at a glance.

I'll fold this into one condition: if the parse fails, or result equals Unknown, then assign defaultValue. Short-circuit evaluation means the Unknown comparison only runs after a successful parse, so it never acts on whatever TryParse leaves in result on failure. The set of inputs that get the default does not change. I'd keep a test covering a valid name, an unparseable string, and the literal "Unknown". Each should return the parsed choice, defaultValue and defaultValue respectively. Nothing outside this method should need to change.